The inverter info page shows wrong or stale data. After the page reloads, the connection-status list drifts out of step with the inverter picker. The collector's start date, firmware versions and serial number are read with whatever inverter ID happens to be set, not from the collector itself. The total apparent power is labelled "kVar". Warning codes come from the wrong bits, and W11 can appear twice while W15 never does. Refreshing from the main page only blanks the labels. Every field should be correct, and a refresh should reload the chosen inverter.

The page rebuilds its picker on every load by clearing ID_Picker.Items and then appending each RS485 and Wi-Fi device whose check_con is nonzero. Each device's con_status is appended to connectornot at the same moment. The comment says the two lists must stay index-aligned, but connectornot is never cleared. From the second load on, it still holds the earlier entries at the front, so every index into it points at a status from the first load. I'll clear connectornot next to the picker, at the start of each rebuild.

The two device lists are fetched through PostRequest_all_info_rs485 and PostRequest_all_info_wifi. I'll switch those calls to getWIFISSID_RS485 and getWIFISSID. These take the command string first and Global.DC1_IP second, so the argument order changes too. The reply is still stored in rs485_data and wifi_data and read the same way, so the loops that follow stay as they are.

The collector's own registers are the start date at 137 to 139, DC firmware at 130, Wi-Fi firmware at 533, and the DC serial number at 120 for ten registers. All of them go through RecieveAndCheckd(id, ...). The existing comment admits that id is only set from the picker further down, so these reads use a stale or default ID. These values belong to the data collector, and the other collector reads on the page, such as register 206 for the totals, already use unit 1. I'll pass 1 for all of them rather than moving the picker assignment earlier. The collector does not depend on which inverter is chosen, and reordering the method would risk breaking the per-inverter reads that rightly use id.

The warning decoding at register 10273 has an off-by-one. It tests 0x0002 for W01, 0x0004 for W02, 0x0080 for W07, 0x0800 for W11 and 0x8000 for a second "W11". The codes follow bit number plus one, so W01 is bit 0, W07 is bit 6, W11 is bit 10 and W15 is bit 14. In the second register, W17 and W18 are bits 0 and 1. I'll bring the masks in line with that mapping, which is how GetData already decodes it, and replace the duplicate W11 with W15. The "---" case for both registers at zero stays. If only unlisted bits are set, the text stays empty, as the comment says. The total apparent power label at 206 also gets "kVA" in place of "kVar", in both the RS485 and the Wi-Fi branches.

When DC1_MainPage sends "DC1_InverterInfo_Refresh", the handler clears every detail label and then does nothing more, so the page stays blank. I'll call GetData() after the clearing, so the chosen inverter is read again. The subscription is made only after a full read. If GetData itself reaches that subscribe, then each refresh subscribes once more, and whether handlers stack up still needs a look.

Tests should cover several points. Loading twice must leave connectornot with exactly as many entries as the picker, in the same order. The collector reads must go to unit 1 whatever id holds. A warning word with single bits set must map bit 0 to W01, bit 14 to W15 and second-register bit 1 to W18, and W11 must never appear twice. The total VA text must end in "kVA". Sending the refresh message must leave the labels filled in, not empty.